When a player has never picked a font or vibration strength, the game falls back to hardcoded values: font index 0 in several places, and a vibration multiplier of 0.5 in the boss shake intensity handling. These literals are repeated in each spot, so changing the out-of-the-box font or vibration strength means hunting down every copy. Missing one leaves the save export, the text refresh paths and the shake settings disagreeing on first run. First-run defaults should be defined once, and every read of those preferences should honour them.

Right now every read of the font preference in OptionsLogic uses PlayerPrefs.GetInt(prefsFont, 0). That covers the ioSave export, both RefreshFont overloads for Text and TextMesh, and the method that walks a parent GameObject's Text children. The vibration reads in the BossShakeIntensity switch use PlayerPrefs.GetFloat("Vibration_Intensity", 0.5f) in both the reduced and full branches. Each call site carries its own copy of the fallback, so nothing ties them together.

The underlying need is a single place that says what a fresh install gets. I'm going to point all these reads at defaultFont and defaultVibration on the class. Then changing the shipped default font or vibration strength is a one-line edit, and the Text path, the TextMesh path and the saved fontID cannot drift apart. Another option is to write the defaults into PlayerPrefs on first launch with a HasKey check, so the reads never need a fallback. That adds startup ordering concerns, because RefreshFont can run before any such initialisation. It would also change the stored data. Keeping the read-time fallback and only centralising the value is the smaller and more predictable change.

There are a few edge cases. defaultFont is used directly as an index into fonts, so it has to be a valid index. An out-of-range value would throw in every RefreshFont call on a fresh profile. defaultVibration should match whatever the options slider shows initially, and probably whatever any reset-to-defaults routine writes. I need to check those places and make them use the same fields instead of their own literals. The ioSave.vibrationIntensity read passes no fallback at all, unlike the switch branches, so it still needs a look to decide whether it should agree with them. The adaptive trigger read keeps its explicit fallback of 1, which is outside this task.

A test should start from cleared PlayerPrefs and check four things. RefreshFont with no FontSetup assigns fonts[defaultFont].font. The children refresh does the same. ioSave.fontID equals defaultFont. Both the reduced and full shake intensities set GameManager.globalVibrationMultiplier to defaultVibration. A second case with explicit stored values should confirm that stored preferences still win over the defaults.